The jobwork listing for dupta entries, ReadAll_JobworkInNewForDupta, reports a wrong total quantity. When an entry has several transaction rows, totalQty shows the pieces from just one row instead of the total for the entry. Received, damaged, sorted, total and invoiced pieces are already summed. Separately, if anything fails while the rows are being read, the data reader stays open, and later work on the same connection can fail. The method should report the entry's full quantity and should always release the reader, whether it succeeds or fails.

The query builds a derived table TB from jobwork_transaction, grouped by IT_ID, so each jobwork entry joins once. Every measure in it uses SUM except IT_pcs, which is selected bare as totalQty. Under the grouping, MySQL hands back the value from one row of the group, so an entry spread over several transaction rows shows an understated total. It also sits beside summed received and invoiced counts that cover all rows, and the numbers don't agree. The fix is to wrap IT_pcs in sum() like its neighbours. I also need to update the comment above the query, which describes totalQty as a single row's value.

The second problem is the reader's lifetime. The reader is declared inside the try at the point where ExecuteReader is called, and dt.Close() runs only after the loop finishes. If a row fails to map inside the long loop, control jumps to the catch with the reader still open. Since cn is reused through objCmp.ConnectForReader(), probably an open reader blocks further commands on that connection. I'll declare the reader as null before the try, assign it from ExecuteReader, and close it in the catch when it isn't null. A finally block would be tidier. I'm keeping the existing close on the success path and adding the catch-side close so the current success flow and return stay exactly as they are. The connection itself is still not closed in this method either way, and I'm leaving that alone. The comments on the reader need rewording to match: the reader is now closed on both paths, and the connection is still left open.

Edge cases: if ExecuteReader itself throws, dt is still null, so the guard avoids a null reference inside the catch. If dt.Close() were to throw inside the catch, it would mask the original exception before the log message is built, but that seems unlikely on a reader that opened successfully. The join to account_detail can still repeat an entry once per detail row. That is separate and I'm not changing it.

A test should cover an entry with several jobwork_transaction rows that have different IT_pcs values, and check that totalQty equals their sum. A second test should force an exception during reading and confirm that the same connection can run another query afterwards.